The title-screen code that moves the sun and moon along their arcs names its local variables backwards. The value called `x` is the vertical offset and the value called `y` is the horizontal one, and they are then passed into the opposite slots of the position vector. The on-screen motion is correct, but anyone reading or tuning the arcs is easily misled. The names should match the axes they drive, in all three sun and moon blocks, and the animation must look exactly as it does now.

In `COTitle` there are three near-identical blocks: the sun's arc in the `titleT < 20` branch, the moon's arc while `titleT < 8`, and the moon's arc in the final `else`. Each one computes `Mathf.Sin(...) * 800` into `x` and `Mathf.Cos(...) * 400` into `y`, then builds `new Vector3(y, -400 + x, 0)`. So the sine term, with the larger amplitude, is really the height above the -400 baseline, and the cosine term is the sideways swing. The result is right, but the names say the opposite. That is a trap for the next person who adjusts the 800 or 400 amplitudes and expects `x` to move things horizontally.

My plan is to swap the names, not the math. The sine result becomes `y`, the cosine result becomes `x`, and the vector reads `(x, -400 + y, 0)`. Each trig expression, amplitude and phase offset (`- 4`, `+ 8`, `- 16`) stays exactly as it is, so every frame's position is unchanged. The repetition suggests pulling the three blocks into a shared arc helper. I'm leaving that aside so this stays a pure naming fix that is easy to verify by eye. All three blocks must change together, or the file ends up with mixed conventions.

There is no behaviour change to test. A check can still pin down equivalence: sample several `titleT` values in each branch and confirm the sun and moon positions match the current output. For example, at `titleT` 12 the sun's phase is π/2, which should place it at horizontal 0 and height 400.